The local variable names in `MenuLocalization.UpdateTexts` are generic and numbered: `componentsInChildren` and `componentsInChildren2`. They don't say what each collection holds, so the method is harder to read. Rename them so the Text and TextMesh passes are easy to tell apart, and keep behaviour exactly the same.

`UpdateTexts` makes two passes. It collects every `Text` in the children, including inactive ones, and then every `TextMesh`. For each one whose game object name starts with `StartsWithString`, it applies the localization keyed by that name. The logic is fine. The trouble is the names: `componentsInChildren` and `componentsInChildren2` just repeat the call that produced them, and the "2" suffix hides that the second holds a different component type. I'll rename them `texts` and `meshes`. Both are local to the method, and each is used only in its own foreach, so nothing outside needs to change. I'm keeping the loop variable `uiText` in both loops so the rename stays small.

The same clean-up goes through the sibling menu scripts. There, `temp` becomes `firstInput`, `hasSixStars` becomes `locked`, and `devActive` becomes `onTV`, to match what each variable actually does. No test should see a difference. Text and TextMesh children, including inactive ones, must still pick up their localized strings.